Navigating back to the remove-funds screen in the Copy app can fail because IRemoveFundsViewModel resolves to one shared instance for the whole app. When a screen on the back stack closes, that instance is disposed, and the next screen gets a dead view model. Each screen should get its own view model.

Today the IRemoveFundsViewModel branch registers RemoveFundsViewModel as SingleInstance, with Owned.Yes, under both the interface and the concrete class. Its Export shares it within the Copy scope, but no container here opens that scope, so the request lands at the root and becomes one instance for the whole app. The back stack disposes the screen it closes, which disposes that shared view model. The next navigation then receives a disposed object. I am switching the kind to PerResolve and keeping Owned.Yes, so each resolve gives a fresh instance that the closing screen owns.

I considered opening a Copy scope instead. That would touch navigation more widely, so I am not doing it. The same fix is going into the sibling registrations for HistoryFilter, SponsorProducts and others. The key still matches only the interface name. A test should resolve twice and get distinct instances, and after the first is disposed, the second should still be usable.